Several view models have misleading local and field names. The start view model stores the system's country and language in variables named isCountryDefined and isLanguageDefined, as if they were booleans. Related names are inconsistent or mis-cased. These names should say what the values actually hold, so readers don't misread the fallback logic.

In the start view model's Setup, systemService.SystemCountry() and SystemLanguage() return the device's country and language. Those values then go into countryLanguageService.CountryLanguageExists. Yet the locals are called isCountryDefined and isLanguageDefined, which reads like two flags. That makes the fallback to GB/en look like it checks "defined" state when it really checks whether the pair is supported. I'll rename them systemCountry and systemLanguage. This matches what the settings view model already calls its country variable. The rename changes no behaviour. The condition and the call into SetDefaultLanguage and ChangeCountry("GB") stay the same.

The same cleanup touches related spots. In the settings view model, systemlanguage becomes systemLanguage. In the intro page view models, preferenceService becomes preferencesService, and CreateParameter's url parameter becomes key, since it is passed to websiteService.GetUrl to look up a URL. No test needs to change, but existing tests around the GB/en fallback should still pass unchanged.